The 2017 personal tax credits form has no test for a donation to an approved sports body entered with a thousands separator. When such an amount is entered, validation must fail and ask for the body's name and address. This should be pinned by a test so it does not regress.

The test class already follows a pattern: it builds an upgraded test database, creates a return for a given year, and drives a form while Dialogs captures message boxes. For the 2017 credits form, the case where the current-year approved sports bodies field holds a formatted amount like "1,250" has no coverage. The amount-parsing step probably has to accept the comma, and the name-and-address requirement should still fire. If parsing treated "1,250" as zero or as invalid, the name prompt would likely be skipped and the return would pass with no body named.

I will add a fact that opens a new 2017 return. It sets txt_approvedsportbodies_cy through the Field helper and calls ValidateApprovedSportsBodies directly rather than going through a full save. It then asserts two things: BriteRel.Validate is true, and "Name & Address is required." appears among the dialogs seen. Whether the production code needs a fix for this to pass still needs a look.